The partial `Person` class in `TimeAttendanceDAL.Dal.DALNENORPerson` does not build. Several of its piece files declare the same members, such as `LoadGroupNameAsync` and the fingerprint-loading method, and most pieces also repeat `[Serializable]`. The wanted outcome is one definition of each member and one `[Serializable]`, keeping the Person.11.cs, Person.Repo.cs and Person.2.cs pieces as the reference.

In this file, the `[Serializable]` attribute on `Person` is declared again even though other pieces declare it too. Two members also have counterparts in the kept pieces. One is `LoadGroupNameAsync` under the assigned-number region, which sits next to the `_groupName` field. The other is the method in the fingerprint-loading region. Repeating `[Serializable]` on several declarations of one partial class is an error, and so are members that collide. Deleting these members outright would lose the alternative bodies. Instead I wrap them in `#if OTHER_VERSION` so they drop out of compilation but stay readable for comparison. I replace the attribute with a comment pointing to Person.11.cs, where it stays.

Some things stay as they are. I keep `_groupName` outside the guarded block, because other members here, or the kept pieces, may still use it. I also keep the `#region`/`#endregion` markers outside the `#if`. The sibling pieces get the same treatment, and their now-unused `using` lines go away. I still need to check that Person.11.cs really carries `[Serializable]` and that no caller depends on behaviour that only the disabled bodies have. A build of the assembly should pin down that no duplicate-member or duplicate-attribute errors remain. A serialization round-trip of `Person` should confirm the attribute is still applied.